Starting the pumping-schedule viewer without a job selected, or without its DMS configuration, crashes. Once a job is assumed, the code indexes the database and job lists with -1, and closing the window then tries to save state that was never loaded. Such a start should just close cleanly. Also, after the user confirms changed settings, the schedule should redraw right away instead of showing the old units and channels.

After the startup branches, the loading code assumes a job is selected. It reads databases[currentDbIndex] to build the connection string and the unit converter. Nearly every later method indexes jobList with currentJobIndex. When either index is still -1 this throws, so I'll check both indices right there, close the window and return. That one spot covers every later use, and I don't have to guard each method. Calling Close starts Window_Closing. That handler, and probably a start without DMSConfig as well, runs with nothing loaded. Its report-picture and save logic would then touch missing state. I'll return early from the handler when mainData is null. Whether mainData can be non-null while the indices are still -1 still needs a look. If it can, the handler needs a stronger guard than the null check.

The Settings dialog writes channel.IsCustom and selectedUnit into ldData and sets DialogResult to true when OK is pressed. The click handler that opens it ignores that result, so the view keeps the old units. I'll call RefreshPumpingSchedule(true) only when ShowDialog returns true, so Cancel doesn't redraw. A test should cover two things. Starting with no job selected should close the window without an exception. Pressing OK in Settings should redraw the schedule, and Cancel should not.